When a room parameter token such as "<Number>" is inserted into the view name mask, the caret ends up in the wrong place. Repeated insertions then land out of order. The caret should sit right after the token just inserted, wherever the user put it.

Today the method inserts the angle-bracketed parameter text at textBox.CaretIndex. It does this by assigning a whole new string to textBox.Text, then adds parameterText.Length to the caret. The catch is that replacing Text on the text box probably resets the caret, typically to the start. By the time the increment runs, CaretIndex no longer holds the insertion point. The caret lands at the token length from the beginning instead of just past the new token. The comment's promise that repeated additions append in order only holds if the insertion happened at position 0.

My fix is to read CaretIndex into a local before touching Text. I use that local as the insertion index, then set the caret absolutely to that index plus the token length rather than incrementing. Nothing else in the method needs to change. A test should cover three cases. Put the caret in the middle of existing text, insert twice, and check that both tokens appear in order with the caret after the second. Repeat with the caret at the end and with an empty box.